The services price screen fails to load its grid when the price captions (Label2, Label3, Label4) contain spaces or other characters that are not valid in a bare SQL name, for example a caption like "Preço Balcão". Those captions are used as the column names in the query, so an ordinary wording change makes the query fail instead of simply renaming the columns. The listing and the second query that builds the same price columns should work with any reasonable caption text. The columns should still be named exactly after the captions, because other parts of the screen look them up by caption.

Both queries in this form, the one that fills the grid near the top and the one further down after the Select Case, build the price columns as format(valor1,'0.00') as followed by the raw text of Label2, Label3 and Label4. Each query has two branches, one with and one without codpro=?. When a caption is a single plain word this works. When it contains a space, a hyphen, a currency sign or similar, the text after "as" is no longer a valid alias. The OleDb provider then rejects or misparses the statement, and the grid never loads.

The fix I want is to wrap each alias in square brackets, so the provider takes the caption text as one quoted name. I am choosing this over renaming to fixed aliases such as V1, V2, V3 and setting the grid's HeaderText afterwards. The comment says Button5 reads the columns back by the same captions, so a fixed alias would mean hunting down every caption lookup as well. With brackets, the returned column name is still exactly the caption text, without the brackets, so those lookups keep matching. I am also not cleaning up the caption text itself, for the same reason: a stripped name would stop matching what Button5 looks for.

The change has to be made in all four query strings: both branches of the first query, which also selects UltimaAlteração, and both branches of the second. Otherwise one path keeps failing depending on whether TxtCodpro is empty. The parameter order is unaffected, because only aliases change and codpro=? keeps its position before Filtro. One edge case remains: a caption that itself contains a closing bracket would still break the quoted name. Accented letters, spaces and symbols like "R$" should be fine inside brackets, though I would want to check a caption containing a period or exclamation mark against the provider, since those probably carry special meaning in names there.

A test should set each of the three labels to a caption with a space and an accent, then run both query paths, with an empty TxtCodpro and with a code filled in. It should assert that the grid loads without error and that columns named exactly by each caption exist and hold the formatted values. It should also show that Button5's caption-based lookup still finds them.